After watching an ad in the ad hub, closing the reward panel should send the reward's diamonds flying to the top bar under a "+50" label, and nothing should throw. Today nothing checks that this happens after the close, so a broken close or collect effect could go unnoticed.

The hall test opens the ad hub and taps play. It waits, then shows the OpenRewardPanel and the ADHubPanel. It checks the ad request, the reward tier, the item icon and the unlocked state. It stops there. It never closes the reward panel, so the collect animation that runs after the close is not covered. The event enum also changes so that UPDATE_ADBUBBLE_STATUS and ON_LEVEL_RESET now share a value with AD_REWARD_STATE_CHANGED. Ad reward state handling is probably shifting, and the close path could easily break.

I'll extend the same run rather than write a new test. The test will tap the closeBtn and give the fly animation a short wait. Then it shows MainPanel/CollectParent while the diamonds are still alive, and waits again. I'll assert that a CollectDiamondPrefab(Clone) and a text "+50" appear. I'll also assert there is no "Exception" anywhere in the output, since a thrown handler would otherwise pass silently.